The messhall activity panel shows the lunch and supper status as raw enum names, such as the MealState value's identifier. Players see developer text that cannot be translated. These labels should show localized, designer-editable text from the StringTable, the same way the activity remind list now names its rows.

Right now UpdateLunchState and UpdateSupperState compute a MealState through State(...) and then write LunchState.ToString() or SupperState.ToString() straight into the UILabel. What players see is the C# identifier. The fix is to look the text up in the StringTable through LogicDataHelper.ConfigDataLoader.GetStringTableInfo. The row key is built as "GameActivityUI_" plus the state name, and the state's ToString() is the default. With that default, a missing row still shows the old text instead of a blank. I'll put this in one small static helper so both meal updates share the key convention. The remind list builds its key the same way with "GameActivityUI_Remind" plus the function name.

String concatenation with an enum uses its name, so the key matches the enum member names exactly. Renaming a MealState member would silently break the lookup and fall back to the raw name. The StringTable still needs a GameActivityUI_ row for each MealState value, and I should check which rows already exist. The file may also need the LogicData using directive, as the remind controller did. A test should pin two things: each state resolves to its table Value, and an absent row yields the enum name.